The popup callback names are misleading. The callback that hides a node is spelled "OnHiddeNode". The node's handler for it is called Instance_OnStaysOpenEvent, even though a separate stays-open callback exists. The popup's DataContextChanged handler carries the name HintControl. Rename them so each name says what it does, with no change in behaviour.

In this node control, the handler assigned to PopupVM.Instance.OnHiddeNode is named Instance_OnStaysOpenEvent. When the popup is shown, it sets the node's Opacity to 0. PopupVM also has a real OnStaysOpenEvent, and the IsOpen setter invokes both callbacks. Anyone reading the node code could easily think the handler is wired to the stays-open event. I am renaming the field to OnHideNode, which also fixes the misspelling, and the handler to Instance_OnHideNode so the two names match.

The rename has to reach every use of the field. That means the declaration, the invoke in the IsOpen setter, the null assignment during shutdown, and the assignment here. Other subscribers would break the build, so I need to check them. In PopupControl I am also renaming HintControl_DataContextChanged to PopupControl_DataContextChanged, both in the method and where it is subscribed. Behaviour must stay identical. A test should check that opening the popup sets the node's opacity to 0, closing it restores the opacity, and shutdown clears the callback.